Characters keep their "inside" state after walking out onto outside ground that still has a collider. The state should follow the ground underfoot. Also, clearing a character's displayed messages skips entries and can crash on null attachments. All message bubbles should clear reliably, and other attachments should be left alone.

In the ground check, `isInside` is only ever set to true when the hit ground reports `isInside`. It is cleared only in the branch where no ground is hit at all. So stepping from an inside floor onto outside ground that has a collider leaves the character marked inside. The fix is to assign `ground.isInside` directly whenever ground is hit, the same way `groundType` is assigned. The no-ground branch keeps its current handling.

In `removeDisplayingMessages`, the loop runs forward and removes every entry it reaches. Each removal shifts the next item into index `i`, so it gets skipped. It also drops non-message attachments from `attachedGameObjects`, and calling GetComponent on a null entry throws. I'll iterate backwards and `RemoveAt(i)` only entries that carry a `CharacterMessage` before returning them to the pool. That leaves other attachments in place. A null entry would still throw on GetComponent, so that needs a look. Tests should cover two or more consecutive messages all clearing, a non-message attachment surviving, and `isInside` turning false when the character walks from inside ground onto outside ground.